In the Italian word scramble, "anguria" plays a voice clip that speaks a different word. Across all languages, the find-the-number prompt plays a clip that speaks a word. Each word should play its own clip, and the find-the-number prompt should speak no word, so children hear what they see.

In the Italian dictionary, TrovaIlNumero points at ITA_80, and the anguria entry in the 221 word list points at ITA_10. The new test reads each 221_WordsAndImages entry as "word, picture, clip". It requires that no clip serves two different words, and that the TrovaIlNumero clip is not one of the word clips. ITA_10 probably already speaks another word in that list, and ITA_80 probably speaks a word too. So I am moving anguria to ITA_11, which sits between ITA_9 and ITA_12 in the clip numbering. I need to confirm that no other entry in the list already uses ITA_11.

For the prompt, I am pointing it at 36_ITA, the same clip that OsservaBene uses. It is a generic instruction, not a word, and the German, English and Spanish dictionaries get the same change. Recording a new dedicated prompt would be cleaner, but no such clip is available. The test should cover every language, and it should still allow a word in the 218 letter game to carry a second clip.